In the cat popup, outfits and toys share one scrolling list. The three outfit rows come first and toys 1–8 follow beneath them, so a player has to scroll past the outfits to find toys. The popup should instead have separate tabs for outfits and for toys, the way the main menu switches tabs with toggles. On the toys tab, row n should be toy n. The "My cats" popup should also show its title, "My cats". The popup tests need to follow the new layout.

Today the cat popup tests have to know the combined list layout. A static helper, ToyRow, returns 3 + toy, and its summary says three outfit rows come first. Every toy press goes through it, for example "press ScrollItem_Costume#" + ToyRow(3) + ".OnBtnClick". That includes the gold-or-diamonds purchase test and the loop over toys 4 to 8 that ends with _btnCatAni becoming interactable. The offset exists only because outfits and toys sit in one list. Once the popup is split into an outfit tab and a toy tab, row numbers in the toy tab no longer carry that offset, and ToyRow would point at rows that don't exist.

I'm replacing ToyRow with an instance helper, OpenToys, that drives the popup the way a player would. It sets CatPopup._accToggle off, sets CatPopup._catToyToggle on, and then presses CatPopup.OnToggleCatToy. This follows the pattern of the OpenTab helper in the shared GameTest base, which sets a GameManager toggle on and then presses the matching OnToggle handler. I could have kept a row-offset function and simply changed the constant to zero, but that would test nothing about the tabs. Switching through the real toggle and handler checks that the tab change actually rebuilds the list. After the switch the tests can use toy numbers directly: Find<ScrollItem_Costume>(3) for the ball, and "#" + toy in the loop.

Ordering matters. In the purchase test, OpenToys has to run right after OpenCat(1), before the ball item is looked up, because _haveObj is checked on that same item object after the purchase. In the animation test, OpenToys has to come after the assertions about "04" and the button being not interactable, since those don't depend on the tab. The toggles are probably in a toggle group, so turning the accessory toggle off explicitly avoids two tabs being on at once when the handler runs. Whether the handler reads the toggle states or is told which tab to show still needs a look in CatPopup.

The production side needs the toggles _accToggle and _catToyToggle on CatPopup, an OnToggleCatToy handler that refills the scroll list with toys only, and probably an accessory counterpart. MyCatPopup needs a _title text, and the My-cat test should assert it reads "My cats" instead of only checking the popup type. The tests should pin down three things: toy n is at row n after switching tabs, buying still updates the item's _haveObj and the account, and the title text is right.